In commissioning, the bus devices already placed in the design come up in the device list without their product details, because the view model is never filled from the core data. The commissioning code also needs to keep building against the updated core controller and Modbus APIs. The goal is that every placed device shows its product information, and the Modbus duplex setting is still applied to the controller: "H" means half, and everything else means full.

Right now each bus device taken from the installation gets a DeviceViewModel and is passed to KnxDeviceHelper.UpdateProductFromCore with ProductType.BusDevice. That helper only fills the view model of a dropped product when the type is ProductType.Load, which is its word for a bus device placed in the design. So our call does nothing useful and the device entries stay empty. I could teach the helper to accept BusDevice too, but it probably has other callers that rely on its current vocabulary. Passing ProductType.Load here is the smaller fix, and I'll add a comment explaining the naming so nobody "corrects" it back.

The core side has moved too. ControllerManager.Load now takes a second argument. I'm passing false, but what that flag controls still needs a check in the core before I rely on it. The ModbusDuplex members are now called FullDuplex and HalfDuplex, so the duplex mapping moves to those names. The behaviour stays the same: "H" gives half, "F" gives full, and any other string keeps the full default. It's still applied only when duplex is non-null.

Tests should pin down three things. A device placed in the installation ends up with its product data in the view model. A device already configured still goes to the commissioned list. And the duplex strings "H", "F", and an unknown value map to HalfDuplex, FullDuplex and FullDuplex.